The strongly-typed resource class that serves the debugger client's toolbar bitmaps carries members that nothing in the project appears to use. These are a settable culture override, the static field behind it, and an explicit internal constructor with a code-analysis suppression. Every bitmap lookup still passes that never-set culture along. This adds noise and implies a localization feature the client does not have. The class should expose only the cached resource manager and one bitmap property per image. Each bitmap must resolve exactly as it does today, and the code comment should say what was left out and why.

The class today keeps a lazily cached ResourceManager and a static CultureInfo field, resourceCulture. It exposes that field through an internal Culture property marked EditorBrowsable Advanced. It also has an explicit internal constructor carrying a CA1811 suppression. Each bitmap property, from End through UnloadRecording, calls ResourceManager.GetObject with its name and resourceCulture, then casts the result to System.Drawing.Bitmap. The class comment already says it is written in the form of a generated resource class, one property per bitmap of Resources.resx.

The need is simplification, not a bug fix. As far as I can tell nothing sets Resources.Culture, so resourceCulture stays null for the life of the process. Passing null to GetObject makes the ResourceManager fall back to the current thread's UI culture. That is exactly what the one-argument GetObject overload does, so the culture plumbing has no effect on which bitmap comes back. The constructor is likewise unused, since the class is only accessed statically. I still need to search the project for any assignment to Resources.Culture or any construction of Resources before removing them. If something does reference them, the build will fail loudly rather than change behaviour silently, which is the outcome I want.

The code itself suggests a milder alternative: keep the Culture property and the field, and only drop the constructor. I prefer removing the whole culture path. A settable override that nothing sets invites someone to believe per-form localization is supported, and every getter would keep threading an argument that is always null. Switching each getter to GetObject(name) keeps the lookup semantics identical while dropping the dependency on the field. I also want the class comment extended to say the culture override and constructor are deliberately absent, so a reader does not restore them out of habit.

On the constructor: with the explicit internal constructor gone, the compiler supplies an implicit public parameterless one. Because the class itself is internal, that constructor is still only reachable inside the assembly, so nothing outside can newly create instances. The CA1811 suppression goes with the constructor, since it only applied there. The DebuggerNonUserCode and CompilerGenerated attributes on the class stay as they are, as do the ResourceManager property and its caching.

One edge case is tooling. If the resx designer regenerates this file, it will probably emit the culture members and constructor again, overwriting the hand edits. The comment is the main guard against surprise there. Whether the project regenerates this file automatically is something I still need to check. Otherwise the resource names passed to GetObject are unchanged, so the same manifest entries are read, and the casts to Bitmap behave as before.

Nothing else should need to change if the search finds no callers of Culture or the constructor. For verification, the project should build cleanly. A test should pin down that every bitmap property (End, Highlight, LoadSharp, Next, Options, Pause, Play, Previous, Record, Resume, Save, Simulate, SimulateFromRoot, Start, Stop, UnloadRecording) returns a non-null Bitmap. Ideally it should also check that each matches the image obtained through ResourceManager.GetObject with a null culture, confirming the overload swap leaves lookup results untouched. A quick check that the client's toolbar still shows its icons would cover the rest.